The dialog code in MainWindow is hard to follow. The resource-save dialog, which shows a confirmation and then a progress dialog, keeps its state in local variables captured by lambdas. The BYD search dialog probably does the same. The browser assist dialog has already been moved to a dedicated state object, and these two should match it. A source link in the search dialog must open in the tab the dialog came from. Once the dialog's lifetime has ended, it must do nothing: no navigation, no hiding, no error text. The behaviour users see should otherwise stay the same.

Today ConfirmResourceDownloadAsync holds its state in locals captured by closures. These are the confirmation dialog, the progress dialog and its label, a TaskCompletionSource that completes on Opened, and a last timestamp. Lambdas hide the dialogs when tab.ResourceToken is cancelled, set the label to "正在取消…" or "正在暂停…" on the close button, and call tab.CancelResource when the progress dialog closes. ShowBrowserSearchAsync probably has the same shape, with more state: two cancellation sources for the search request and for suggestions, a request version, paging, a busy flag, rows, notice and query controls, and the consent and AI checkboxes. BrowserAssistDialog already shows the pattern of moving this state into a nested sealed partial class on MainWindow.

I am following that pattern rather than keeping the closures. Named fields and named handlers make clear which object owns which state. The other partial files can then wire events by method group, such as resource.HideDialog, resource.HideProgress, resource.Progress_Opened and resource.CancelDownload_Click. Both types carry a window back-reference. BrowserSearchDialog also keeps owner, repository and generation, so every request stays tied to the session it was opened under. That is why this file needs the Gartevan.Data.Repositories using for AccountRepository, and Microsoft.UI.Text for FontWeights. The handler bodies for the resource dialog live in other partial parts, and I still need to check them against what the closures did. That includes the handler attached to progress.Closing, whose name looks odd for a resource dialog.

AddSourceLink builds each result and summary link. It is a stretched button with a forced left-to-right flow direction, so URLs and mixed-script titles read correctly. Its content is a wrapped, semibold text block in BydInk. When a key is given, the text is localized through BrowserLocalText. On click it checks lifetime before navigating the tab, checks again after the await and only then hides the dialog. Failures go to the notice through SetUserText and AccountError, but only while the lifetime is still live. IsCurrentRequest accepts a response only while Active() holds and the version still equals requestVersion. This drops results from searches that a newer one replaced.

A test should confirm four things. A link click after lifetime is cancelled neither navigates nor hides. A navigation that throws after cancellation writes no notice. A response with an old version is ignored. For the resource dialog, the hide registration on ResourceToken is still only made after the progress dialog has opened, and closing the progress dialog by any route still cancels the resource.